When the song text is painted, measuring happens on a separate Graphics object created from the control instead of the paint event's own Graphics. That costs an extra allocation on every paint, and the measured widths and heights can differ slightly from what is actually drawn, so line advance and scroll extents may not line up with the rendered text. Layout should be measured on the same surface it is drawn on, and the scroll size computed in ShowText should still match what painting produces.

Right now DrawLines takes an optional Graphics. It always opens its own Graphics with CreateGraphics and uses it to measure: font height, MeasureString widths and per-piece font heights. When the passed Graphics is non-null it draws onto it too. OnPaint passes e.Graphics, and ShowText passes null just to get the total size for AutoScrollMinSize. So every paint builds and disposes a second Graphics, and the x positions used for drawing come from a different device context than the one being drawn on. If that context's settings differ from the paint one, pieces could drift or overlap, and the scroll extents might not match the painted content.

I plan to have DrawLines always measure on the Graphics it is given and to add a bool that says whether to draw. OnPaint passes e.Graphics with draw set to true. ShowText creates one Graphics itself in a using block and calls with draw false, so it still gets a size for the scroll area. I prefer this to keeping the null check with a fallback CreateGraphics inside DrawLines. That would keep two code paths and would still allocate in the measure-only case. An explicit flag also makes clear that measuring needs a real surface. The loop itself stays the same: each piece advances x by its measured width, each line's height is the larger of Font's height and the tallest piece font, and width is the widest line.

The method no longer accepts null, so every caller must pass a live Graphics. The two call sites in view both do, and any other caller still needs a look. A test should check that ShowText sets AutoScrollMinSize to the measured size plus one in each dimension. It should also check that an empty Lines list gives a zero size.